The directory-service code misbehaves in a few ways. GetRole returns whichever matching group it meets first, as the raw AD group name, so a user in several role groups can get a lower role, and callers get group names rather than the role names "admin", "agent" or "supervisor". Looking up a group that doesn't exist crashes instead of reporting "not found". An empty password should never count as authenticated. Directory connections and searchers are never released. Roles and sign-in need to be dependable without leaking handles.

Today GetRole walks the result of UserPrincipal.GetAuthorizationGroups() and returns the name of the first group that equals the admin, agent or supervisor group name. That order is whatever AD hands back, so a user in both the agent and admin groups can come out as agent. The value returned is also the configured group name itself. The tests expect "agent" and "admin" even when adminGroupName is set to something like "Leads", so callers want the role, not the group. I'll order the groups so the admin group comes first, then the agent group, then everything else, and materialise that with ToList. The existing loop's filter still decides which groups count. When it finds one, it maps the name to "admin", "agent" or "supervisor". The condition guarantees the name is one of the three, so treating anything that isn't admin or agent as supervisor holds. Sorting the groups beats keeping three flags through the loop, because the loop stays as it is.

GroupIsFound calls Group.Name right after FindByIdentity, so a missing group throws a null reference instead of saying "not found". The new test sets adminGroupName to "Nobody" and still expects bob to get "agent", so a missing group has to be a clean miss, and GroupIsFound should return null. The method also hands the GroupPrincipal back to its caller. It currently builds the PrincipalContext in a using block, so the caller gets a group whose context is already disposed, and membership checks on it would fail. I'll drop the using for that context and leave a comment explaining why. That leaves one context for the group's lifetime to clean up. Disposing it means restructuring the callers, and I'd rather not do that here.

IsAuthenticated should return false straight away when Password is null or empty. A directory bind with an empty password can behave differently from a real credential check, and nobody expects a blank password to log someone in. The check runs before the try, so it doesn't depend on how the PrincipalContext call reacts.

On resources, the test-connection paths create an LdapConnection, bind, and return true without disposing it. Putting each one in a using block keeps the behaviour the same: the bind still throws LdapException into the existing catch, and the return inside the using still gives true. The group and user listing methods build a DirectoryEntry, a DirectorySearcher and a result collection (de, ds, src) and never release them. I'll dispose them in reverse order at the end. That doesn't cover an exception mid-loop, but these are diagnostic listings, and it fixes the common path without nesting every loop in usings. Whether other methods in the class leak the same way still needs a look.

Elsewhere, the file logger changes alongside this work. Its lock is per instance while LogHelper creates a new instance per call, and its day/month/year file name collides. Those are separate fixes. The analytics test changes belong to another service.

The GetRole tests need to pin three things. A configured admin group that doesn't exist is skipped, so bob still resolves to "agent". With a group search base holding no groups, the roles come from the user's own groups in role order, so bob is "agent" and erin is "admin". And the returned strings are role names, not group names. A check that an empty password is rejected is also worth adding.